The dealing REST services can only be built with the concrete EvleZaRest environment, web proxy and user-agent classes. That ties every service to one specific implementation. Callers cannot provide a different environment or proxy, for example for another deployment or in unit tests. The services should accept abstractions for these three dependencies so any conforming implementation can be supplied. The token manager already works this way.

Right now DealingRestGenericService stores EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent as concrete fields and requires them in its protected constructor. It also exposes the environment through the protected DealingRestEnvironment property, typed as the concrete class. Every derived service repeats those concrete types in its own constructor and only forwards them to base. Examples are LogoutService, MarketService, FlexibleMarginsService, the ledger history, token-switch, agreements, account-switch and L2 authentication/renew-token services. IRestfulTokenManager is already an interface, so the other three are the odd ones out. I'll switch the fields, the constructor and the property to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent, and update every derived constructor to match.

For this to compile, the interfaces must expose everything the base class and its subclasses actually use from these objects. That includes whatever members are read through DealingRestEnvironment in subclasses, which I still need to check. The EvleZa classes must implement the interfaces. Any DI registrations or manual construction sites also need a look, because a container resolving by interface needs a mapping. Behaviour should not change. A test should construct a service with fake implementations of the three interfaces and confirm that requests use the supplied environment and user agent.